In several recompiled functions, the code that restores the caller's Thumb state on return sets CPSR bit 5 from bit 0 of R14. By then the function has already popped its return address off the stack, and R14 may no longer hold that address. The caller can then resume in the wrong instruction set: ARM instead of Thumb, or the reverse. The Thumb bit should follow the low bit of the actual return address the function jumps back to, in every affected function.

Right now each of these epilogues pops registers off the stack, including a return word such as _t0027ec02b2. It charges JumpCycles on that word and dispatches through it. Afterwards, at the exit label, it calls ctx.WriteCPSR with the Thumb bit taken from ctx.R14. That is wrong because the pop loads the return address into a local, not into R14. R14 still holds whatever it held before, which may be a value left by a nested call. In one spot, near L6, the comment and the expression both say R14 even though a popped value _t0027ec01f8 is in play. The mismatch gives the wrong Thumb bit whenever R14 and the popped address differ in bit 0.

The fix is to derive the bit from the popped value itself. In the L7/L8 case the local is declared inside the do-while body, so it is out of scope at L8. I will hoist the declaration above the loop and turn the in-loop declaration into a plain assignment. I prefer this to copying the value into ctx.R14 before the jump, because writing R14 would change register state that other code may observe. I will also reword the comments so they say "the return address" rather than R14. The other functions with the same pattern, named returnA/B/C, local_4c, _if_1947 and so on, need the same treatment.

One edge case is definite assignment. C# must prove that the hoisted local is assigned on every path that reaches the exit label, so I need to check whether any goto can skip the pop. A test should return through each epilogue with a return address whose low bit differs from R14's low bit, and check that CPSR bit 5 matches the return address.